In the photo capture and photo pick handlers, each result first goes into a local called `file` and is then copied into a second, better-named local before use. The extra alias makes the code harder to read. The result should go straight into one clearly named variable, and behaviour must stay the same.

When permission is granted, the camera handler awaits `camera.TakePhotoAsync` with `PhotoSize.Small`, `CompressionQuality` 70 and a GUID-based `.jpg` name, and stores the result in `file`. It then immediately assigns `file` to `fileFromCamera` and uses only that name, starting with the null check that treats a missing file as a cancelled capture. The pick handler does the same thing with `CrossMedia.Current.PickPhotoAsync` and `fileFromPick`. Each `file` local is a redundant alias that adds nothing and hides which source the value came from.

I'll assign each awaited result directly to `fileFromCamera` or `fileFromPick` and drop the intermediate line. I keep the descriptive names rather than `file` because the later code already uses them. The options, the null-means-cancelled early return and the code after it stay exactly as they are. No `file` reference in those blocks should survive, so I'll check that the build is clean. Existing behaviour tests for cancel (a null result leaves the stored path and image unchanged) and for success should pass unchanged.